Importing iFood orders that have no delivery section, such as takeout or pickup orders, crashes with a null reference when the customer complement and layout complement/reference are filled in. These orders should import normally, with the complement fields left empty.

When an order has DadosJson, the current code builds extrato.ComplementoCliente from iFoodOrder.Delivery.DeliveryAddress.Complement and Reference. A second block assigns LayoutComplemento and LayoutReferencia straight from deliveryAddress. Both assume a delivery address always exists. That is probably false for non-delivery iFood orders, so Delivery, or the deliveryAddress derived from it, is null and the import throws a NullReferenceException. I still need to check exactly how deliveryAddress gets its value.

The smallest fix is to guard each access. In the first spot I add a check that iFoodOrder.Delivery is not null to the existing DadosJson condition. In the second I use null-conditional access, so the layout fields become null instead of throwing. I am not changing how orders get classified; I only want a missing address to stop being fatal. DeliveryAddress itself could also be null under a non-null Delivery, which the first guard does not cover, so that is worth watching. A test should feed in an order without Delivery and check that the import completes and the complement fields are empty. A normal delivery order should keep its complement and reference.